Amount filters sent to the search stored procedures are formatted with the server's current culture. On a server set to a locale that uses a comma as the decimal separator, a value like 12.5 goes out as "12,5", and the procedure either misreads it or breaks the parameter string. Amount filters should always use a period as the decimal separator, whatever locale the server runs under.

In this model's parameter string, amount_1 and amount_2 are appended only when HasValue is true. They are formatted with the nullable's plain ToString(), which uses the thread's current culture. Under a culture such as fr-FR or de-DE the decimal separator is a comma, so the numeric literal handed to the stored procedure is wrong. The entries are joined with "|@", so a stray comma also risks being read as a separator further down the line. The same pattern shows up in several sibling models that build SQL-style and query-string parameters.

I'll format both amounts with CultureInfo.InvariantCulture and add the System.Globalization using. On a nullable I can't pass a format provider to ToString directly, so I use the ?. operator with ?? "" as a fallback. The HasValue guard already covers null, but this keeps the expression valid and matches the other models. I'm not changing the thread culture globally, because that could alter how the UI displays values. Integer keys and dates are left alone. A test should set a comma-decimal culture on the thread and check that the built string contains "@amount_1=12.5".